The parallel crawl modes store wrong data. With several pages in flight, a row in the database can hold another page's bytes. The same page can be stored more than once. The producer/consumer mode can fail partway when links turn up after the queue is already closed, which shows up as an error to the user. Parsed links can also be mixed up between iterations. Every crawl algorithm should store each discovered page exactly once, with its own downloaded bytes, and finish without errors. The stored data is what the map/reduce counting and later use depend on.

The crawler keeps a lot of per-request state in instance members that parallel loops share. The downloaded page goes into the `html` field, and `AddUrls` reads that field to fill `@WEB_PAGE`. Between one iteration's `DownloadData` and its `AddUrls`, another thread can overwrite `html`, so a row gets the wrong bytes. `AddUrls` also opens and uses the single `SqlConnection` from several threads at once. I don't expect that connection to tolerate this.

In `_Parser`, `pattern` and `myUrl` are declared outside the parallel lambdas and captured by them. The existing comment admits that every iteration overwrites `pattern`, so one iteration can resolve or enqueue a link that belongs to another. The fix is to declare both inside each iteration: `pattern` as a local string and `myUrl` as an out variable. I'll inline the regex text, since the outer `pattern` only existed to hold it, and materialise the matches into an array.

`EnqueueURLs` checks `ContainsKey`, adds to the queue, and only then calls `TryAdd`. Two threads can both pass the check and enqueue the same URL. I'll make `TryAdd` the gate itself, returning false for modes 1 to 3 when the add fails. Mode 4 still enqueues duplicates on purpose so they can be counted, and a failed `TryAdd` leaves the dictionary alone.

Duplicates in the queue still have to be stored only once, and the save loops currently have no guard. I'll reuse `_visitedURL` as a claim: an entry starts with the URL as its value, and `TryUpdate(q, "", q)` moves it to the empty string. Exactly one thread can succeed, and everyone else skips. This covers the `Parallel.ForEach` path, the PLINQ `ForAll` path, and the map/reduce `foreach` over `item.URLs`. Both save paths also call `TryTake(out q)`, which can replace `q` with an unrelated item so the wrong page gets parsed. Discarding the taken value keeps `q` intact. `html` becomes a `[ThreadStatic]` static, so each thread's download stays with that thread's `AddUrls`. That works because download and insert happen on the same thread within one iteration. A lock on `conn` around the open and the insert serialises use of the connection. A connection per call would be the alternative, but the existing comment says the one connection is meant to stay open.

The producer/consumer path calls `CompleteAdding` on the shared `_queueURLs` once its own tasks finish. That queue is shared with nested `_Parser` calls, so after one call completes it, any later `Add` from `EnqueueURLs` probably throws. The consumer's `IsCompleted` check also depends on that global state. I'll drop `CompleteAdding` entirely. The consumer will loop until all of its own `tasks` are completed and the queue count reaches zero. That scopes the wait to the producers this call started and never seals the collection. The busy loop stays as it is, and the UI thread still blocks on it.

The test should crawl a small fixed site with every algorithm index. It should check that the stored URL set matches exactly, with no duplicates, and that each row's web page bytes equal that page's real content. It should also check that no error boxes were raised. The expected URL sets differ between algorithms, and the test should pin those sets as they are rather than guess at them.